Switching weapons during play currently does more than swap the gun: it seems to drop the player out of cover and bring the game guide back up. Switching should only update the gun icon and ammo label, leaving cover state and the guide as they were.

The weapon-switch branch in Play broadcasts "switchWeapon" with the new index, then clears bInit so that the gun icon and ammo label refresh on the next frame. That flag probably drives a broader initialization pass, not just the gun display. Judging by the bug, that pass also resets cover (Player.bHide) and shows the guide again (GameData.showGameDescCount goes up). Re-initializing the whole screen is too blunt for a gun swap.

Rather than narrowing what bInit does, which could affect the first-frame setup that relies on it, I'll do the refresh right in the switch branch. I'll deactivate every entry in gunsTexture, activate the one at GameData.curSelectedGun, and call updatePlayData() for the ammo label. The button-click broadcast stays. Other places that set bInit still need a look. A test should switch weapons while hidden and check several things: curSelectedGun is 6, Gun6 is active, the screen shows PlayGun6, Player.bHide is still true, and showGameDescCount is still 1.